On the Standard lock audit screen, after Get finishes, Display does nothing. Users can't look at the audit they just pulled from the lock without opening the stored audits screen. Display should show the current audit for that lock, with its lock ID and entries.

Right now the worker thread, once the audit is read, invokes the form's delegate with the audit timestamp and a hard-coded battery value of zero. On the Standard screen the handler keeps only the timestamp. btnDisplay_Click is empty, and the handler never enables btnDisplay. The screen does show "Lock ID: 42", but the lock ID never reaches the handler, so there is nothing for a Display view to build on. That zero slot is wasted, since no battery reading is taken. I'd rather pass the lock's own ID there through a ConnectedDoorID property on the lock, read from its config, than add a new delegate signature. The handler then stores the ID, stores the timestamp and enables Display. Display opens UCViewCurrentAudit_Standard with both values.

The test extends the existing Get flow. After "Audit Complete" and the lock ID label, it clicks Display and checks that lblLockName reads "42" and that the audit grid has 12 rows. That pins down the ID passing through and the audit loading.